The uninstaller window keeps its own copy of the Uninstall registry path and its own helper for reading registry text values, separate from the batch uninstaller service. Both copies currently read values raw, with environment variables left unexpanded, but nothing keeps them in step. If one changes, an MSI entry listed in the window may stop matching the batch service's reading of that same entry, and removal or verification could act on mismatched data. The window should read entries exactly the way the batch service does, from one shared definition.

Right now ProfessionalUninstallerWindow declares a private UninstallRoot constant with the path SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and a private ReadText that calls GetValue with an empty default and RegistryValueOptions.DoNotExpandEnvironmentNames, returning an empty string for anything that is not a string. LoadApplications uses these to open the root under each hive and view, to read DisplayName, ParentKeyName, Publisher, DisplayVersion and InstallLocation, and to build the RegistryKey path stored on each InstalledApplication. The removal path builds a BatchUninstallCandidate with the same constant plus the product code.

BatchUninstallerService has a private constant with the same path and a private ReadText whose documentation matches this behaviour: raw text, %VARIABLE% tokens kept, empty string for missing or non-string values. Today the two readers behave the same, and the window's summary comment already relies on that: it says values are kept as stored so an MSI entry compares equal with the service's own reading. That promise depends only on two copies staying identical by hand. If someone later changes the service's reader, for example by adding expansion or trimming, the window would quietly drift, and the candidate it hands to BatchUninstallExecutionService.ExecuteOneAsync would describe the entry differently from how the service sees it.

I could keep the copies and add a test that compares them, but that only detects drift after it happens. A new shared helper class would be cleaner in the abstract, but the service already owns both the path and the reader, and its filter logic is the reference the window has to match. So I'll widen the service's UninstallRoot and ReadText from private to internal and have the window call them, then drop the window's own copies. Internal is the smallest widening that works, assuming the window and the service build into the same assembly. That is probably true, but I still need to check it before relying on it.

In the window, every use changes: opening the root key, the DisplayName and ParentKeyName checks, the Publisher, DisplayVersion and InstallLocation reads, the RegistryKey string on InstalledApplication, and the candidate path in the removal loop. The summary comment on LoadApplications should say it uses the service's key path and value reader, not just that values are kept as stored. The SystemComponent and WindowsInstaller checks read integers directly and stay as they are. So do the InstallLocation trimming of whitespace and quotes, the MSI detection through Guid.TryParseExact with "B", and the skip rules for the 64-bit view and the current-user 32-bit view.

For edge cases, the cases that matter are the ones where raw and expanded readings differ: an InstallLocation or DisplayName stored as REG_EXPAND_SZ with a %ProgramFiles% token has to come back unexpanded. A DisplayName stored as a non-string type must still give an empty string, so the entry is skipped. A missing ParentKeyName must give an empty string, not null. Because the window now calls the service's reader directly, these behaviours can no longer split between the two.

A test should pin down that, for a given uninstall entry, the values the window builds (name, publisher, version, product code, registry key path) match what the service reads for the same hive, view and key. It should include an expandable-string value so that any future expansion in the shared reader shows up. It should also check that the candidate's key path is the service's UninstallRoot followed by a backslash and the product code.